The parent menu's account section and the low-storage warning have no tests. For a licensed parent, nothing checks which rows the account section offers. Nothing checks that the content row opens the content activities and stops the AR camera. Nothing checks that the Calbenix switch, when no Calbenix product is present, opens its code window and refuses a code that belongs to a different product. Nothing checks that a download bigger than the free disk space brings up the no-space window with the amount needed. All of these paths should be covered so regressions in them are caught.

The settings tests currently stop at the access-menu window. For a licensed parent, the account section under `menuWindows.uIMenuAccountSection` fills `contentScrollView` with `UIItemAccountNormal` rows, each tagged with a `TYPE_FUCTION_ACCOUT`, plus `UIItemAccountExtended` rows. No test says which of these should appear. I want a test that asserts three extended rows. It should also assert that CONTENT, LICENSE and ROLE are among the normal rows and that ELIMINATE is not. I'll use contains and does-not-contain for the normal rows instead of an exact count, because other rows may legitimately come and go and that shouldn't break the test.

I'll drive every menu check through the same handlers a touch would use. Calling internal methods would miss how the rows and windows are wired. Touching the CONTENT row through `ParentDevice.Row` should leave a `canvasContentActivities(Clone)` in the scene and `vuforiaBehaviour` disabled. The camera matters because content shown over a running camera is the regression I'm worried about.

Next, `itemModeCalbenix.TouchButton()` should activate `windowsCalbenix`. In its `uICodeActivation` I'll type each part into the three `inputField`s and call `ChangeValueInputField` after each, as typing would. Then `TouchButtonActive` should put the `ui_calbenix_not_code` text in `textbarMsg`, and `modeCalbenixEnabled` should stay false. I'll compare against `GetTextUI` rather than a literal so the test doesn't depend on the language. I'll start from a fresh saved fixture, "menu-rows", so earlier tests can't leak state into this one.

For storage, the needed size has to exceed free space on whatever machine runs the test. So I'll take `DiskUtils.CheckAvailableSpace()` and add 100. `StorageCheckAvailableSpace` should then return false, and the `UIWindowsNeedSpace` in the scene should show `needed + " MB"`. That string is built from the same float the code receives, so it probably matches the window's formatting. If the window rounds or formats differently, that still needs a look. Production code doesn't need to change. This is coverage only.